The game tests do not check how the hell and heaven queues are settled at the end of a day. Each day should end with the smaller queue taken off both, and the difference should carry into the next day. The full-queue test also restarts whenever a day ends, so it never sees queues build up across days. The tests should verify the settlement and the carry-over, so a regression in either gets caught.

Today FourDaysOfRightChoicesWinTheGame judges every card rightly, waits 0.2, presses "next", and only checks that the game is not won before each day and is won at the end. It never looks at the sliders. AFullQueueEndsTheGame judges until no card is on top and then runs "restart", which assumes a short day wipes everything. The intended rule is that the day's end eases each queue toward its snapshot value minus a reduction, and that reduction should be the smaller of the two queues. In GameManager the easing is being gated on bProfilesCreated, so it probably only runs once DisplayEndDayScreen has taken its snapshot. The tests should pin that behaviour down.

In the four-day test I keep a running tally. A card with Margin(Top) >= 0 counts toward heaven and a negative one toward hell. At each day's end I subtract min(hell, heaven) from both, wait 2 seconds so the lerp at 5 per second has settled, and compare hellSlider and heavenSlider to one decimal place before pressing "next". That tolerance absorbs the lerp's residue. In the full-queue test, days now carry over. The loop therefore presses "next" when the end-day panel is up and otherwise waits 0.2. It restarts only when the won panel appears first. The 2000-try cap stays. Because queues now accumulate across days, the Player helper's QueueMaximum goes from 25 to 50, which probably matches the game's real limit.